The zbarimg barcode test checks the EAN, ISBN, ISMN, ISSN, JAN, EAN-128 and FedEx Ground 96 symbologies. It does not cover SCC-14, SSCC-18 or USPS PIC. These three add their own application identifier or prefix and a mod 10 check digit, and none of that is verified by an independent reader today. The test should draw them with the others and check the exact strings zbarimg decodes. The test's PDF-to-PNG step should also go through the suite's shared ghostscript helper instead of keeping its own temp-folder and command-line handling.

Right now `Read` creates a GUID-named folder under the temp path and saves the document to page.pdf there. It then runs `gs` with pnggray at 300 dpi into page.png, runs zbarimg or the other reader on that image, and deletes the folder afterwards. That is a second hand-rolled ghostscript call. The suite probably already has a shared ghostscript helper, `TestPdf.Ghostscript`, which takes PDF bytes and a device string and renders at 72 dpi by default. I'll save the document to a MemoryStream and pass "pnggray -r300". That relies on ghostscript letting a later -r override the helper's earlier resolution, so I'll put a comment next to it. The barcode readers still need a path, so the returned bytes go into a single `Path.GetTempFileName()` file, and the finally block only deletes that one file. No folder is needed any more, and the PDF never touches disk.

The main gap is coverage. `PdfScc14Barcode`, `PdfSscc18Barcode` and `PdfUspsPicBarcode` all encode as Code 128 with a prefix and a computed check digit. A wrong AI, a digit dropped at the wrong end or a bad weighting would get past any test that reads back only the library's own model. zbarimg checks the Code 128 check symbol, but not the mod 10 digit the library adds. Because of that, the expected strings have to carry the right digit for the test to mean anything. SCC-14 "1234567890123" should read as AI 01 plus the data plus 1, which gives "0112345678901231". SSCC-18 "01234567890123456" should read as AI 00 plus the data plus 0. USPS PIC "912345678901234567890" should come back with a trailing 3. I'll list these check digits in the comment alongside the FedEx one.

For layout, the loop puts two barcodes per row at 100-point steps. With three more there are eleven symbols, and the last one starts five rows down. I still need to confirm that this fits on the page and that no neighbouring symbols overlap, or zbarimg might miss one or merge two. `Read` sorts its output, so the expected array has to be in the order of the default string comparison. The three new "CODE-128:" entries sort among the existing ones by their digits: 00…, then 0109…, then 0112…, then 912…, then 961….

The test should pin down all eleven decoded strings exactly, symbology prefix included, so that a missing symbol, an extra one or a wrong check digit all fail. The other-reader path through `Read` uses the same rendering. It should be run once to make sure the helper's output at 300 dpi still decodes as before.